The reflector renderer is hard to read. It adds a bare `+ 0f` to the beacon heading, keeps the result in a local called `num`, and casts the block position to double before subtracting the camera position. Nothing tells a reader that the zero is meant as a forward-facing offset. Tidy this up so the rotation code says what it does, and keep the rendered result exactly as it is now.

Right now the renderer gets the yaw from `beacon.CurrentReflectorHeadingRad() + 0f`, stores it in `num`, and uses it in a model matrix built in this order: translate to the camera-relative block position, translate to `Pivot`, RotateY, translate back. The `+ 0f` suggests a facing correction between the reflector model and the heading, but it carries no name, so nobody can tell whether the zero is deliberate. I'll name that term `ForwardOffsetRad` and call the local `heading`. That matches what the beam code in `BeamClipFraction` already calls its angle. The other option would be to drop the offset entirely. But if the model is ever re-authored, it's the one place to adjust, so a named constant is worth keeping. It needs to be defined as zero so the output stays the same.

The `(double)pos.X` casts also go. `pos` is probably an integer `BlockPos`, and an int minus a double is already computed as a double, so the results are identical. The translate-rotate-translate sequence about `Pivot`, the cull-face handling and the shader setup all stay as they are. A good check is a before/after screenshot or a matrix comparison at a few headings, to pin down that the reflector's orientation and position haven't changed.